Our code is littered with casts that do nothing: values are converted to the type they already have, or upcast where the conversion happens anyway. Code analysis flags them and they hide the casts that matter. Please remove them without changing any behaviour.

In the harmonic scan that tracks iMaxY and sMaxY, the comparison against harmonicPct already runs without a conversion, but the assignment wraps the same element in a (float) cast. That cast is only redundant if harmonicPct holds floats, so I need to check its declaration first. If it holds doubles, dropping the cast would stop the build or change the value, and that spot has to stay as it is. In the colour setup, the SolidBrush passed to artSupplies.Add<Brush> is cast to Brush even though the explicit type argument already accepts the subclass. Removing that cast changes nothing.

I apply the same cleanup in the other files that have these casts, and check each one against the actual types rather than assuming. No new tests are needed. The build should stay clean, and the existing chart and report behaviour, including the computed maxima, should come out identical.